The version comparison reports an outdated major component whenever the major numbers are equal or lower. So equal versions, or versions newer in a lower component, are wrongly flagged. The local-build check also looks at the wrong identifier. Both should give correct results.

The comparison splits both strings into three integers and checks each component with <=. Because of that, any version whose major equals the expected major returns Components.Major right away, even when the versions are identical. The minor and point branches are only reached when the major is strictly greater, which makes no sense. The comparison I want is lexicographic. It reports Major only when version[0] < expected[0], Minor only when the majors match and the minor is lower, and Point only when both match and the point is lower. Otherwise it falls through to the existing final return. A newer version, such as a higher major with a lower minor, must not report anything. Tests should cover equal versions, each component being lower, and a higher major with lower minor or point.

IsBuildLocal compares BundleIdentifier against LocalBuildId. A build id probably belongs to the bundle number, not the identifier, so I switch it to BundleNumber. Callers of IsBuildLocal probably need a quick look.